The method that fills in heroCountLabel works, but its two locals are called num and num2. That makes the count/capacity logic hard to follow. The comments already explain that the material tabs use materialMaxValue and the hero tab uses heroCapacity, and that the label turns red only above the limit. The variable names should say the same thing, so a reader can check the label text and the colour rule at a glance. Behaviour must not change.

The method checks that heroCountLabel is not null. It sets num2 to BattleValueData.materialMaxValue, then picks num from the hero list count or from one of the BoxHelper material box counts, depending on which toggle on heroToggleManager is selected. In the hero case it also replaces num2 with playerData.heroCapacity. It writes "num / num2" to the label and colours it white when num <= num2, red otherwise. The logic is fine. The trouble is that num and num2 say nothing, so the comparison and the "300 / 300 stays white" comment take a second read to match up. I'm renaming them to boxCount and boxCapacity, which fits the material-box context of the tabs the method mainly serves. I'm not restructuring it, for example by pulling out a helper that returns the pair, because the goal is readability with no change in behaviour.

The rename is purely local. Nothing outside the method refers to these variables, so nothing else needs to change, and the redundant zero initialisation of boxCapacity can stay as it is. The edge cases keep working as before. When no toggle matches, the count stays 0 against materialMaxValue. When the count equals the capacity, the label stays white. A test, if one exists, should pin the label text format and the colour at count equal to capacity and at capacity plus one.